The cable extruder block in the gondola cable car mod has no end-to-end coverage. Nothing checks that placing it creates its top half, that using the top opens its dialog, that turning it with mechanical power converts iron ingots into cable spools, or that it waits for input when too few ingots remain. These behaviours should be pinned down so a later change cannot quietly break spool production.

Placing the extruder at a position should give a BlockEntityCableExtruder there and a BlockCableExtruderTop one block above. Using the top should open a quern-style dialog, and the block entity should expose an input slot, an output slot and a status value through DialogValues(). What I want to confirm is the full flow through the host harness. With ingots in slot 0 and no mechanical network, the extruder must produce nothing. Once the BEBehaviorCableExtruderConsumer behaviour is given a MechanicalNetwork with speed and torque, it should draw iron into gondolacablecar:cablespool.

The test goes with the existing host-based tests and not a unit test of the behaviour, because the block, its top part, the dialog and the tick loop are all involved. I attach the network directly with OnServer so the test does not have to build an axle and power source. I load three ingots and tick 100 after powering. I expect exactly one spool, one ingot left over, and status "extruder-input". That expectation only holds if one spool costs two ingots and 100 ticks is enough for one spool at speed 10. I still need to check both against the recipe and the timing. The leftover case matters most: it covers the branch where a partial stack is not consumed and the extruder reports that it is waiting for input.